Two local variables in this helper file have names that mislead readers. One is called prospectInfo but only holds an empty JSON object used to probe deserialization. The other, assMe, holds the assembly found by name. Rename both to clear, descriptive names so the code reads correctly, keeping behavior exactly the same.

The first method builds an empty JSON literal and passes it to Deserialize<T> inside a try, catching any failure. That literal is stored in a variable named prospectInfo, which suggests domain data that isn't there. The second method takes the first loaded assembly whose simple name matches assemblyName, builds the resource name as "assemblyName.fileName", and opens the manifest resource stream. The assembly sits in a variable named assMe, which is unclear and reads poorly. I'll rename them to emptyJson and assembly, names that say what each value is.

Both are locals, so the rename stays inside each method. No signature, string value, or control flow changes. The null-assembly case still raises inside the try, as the existing comment says, so the method still returns false. The name assembly sits next to the fully qualified System.Reflection.Assembly type without conflict. I'll keep the scope this narrow on purpose: the Where(...).FirstOrDefault() lookup could be simplified, but that is a separate change. Existing tests should pass unchanged, since nothing observable differs.